The loop that reads a pass's locale strings file names each line `s`. Across the codebase, one-letter names like this make loops harder to read and review. The loop should name what it holds, and its parsing behaviour must stay exactly as it is.

When `localePath` is set, this loop reads the whole locale file and splits it on `Environment.NewLine`, dropping empty entries. For each entry that is not blank and contains "=", it takes the text before the first "=", minus the character just before it, as the key and the text after it as the value. It trims both, strips quotes, trims a trailing semicolon from the value, and adds the pair to `localeStrings`, all inside a try block. The loop variable is called `s`, so every check and every `Substring`/`IndexOf` call reads as `s.Something`, which says nothing about what is being parsed.

I'm renaming `s` to `line` and touching nothing else. The split, the index arithmetic, the trimming and the exception handling stay as they are. That keeps this a pure readability change, in line with the same kind of rename elsewhere (`c` to `registration` or `view`, `t` to `captchaTask`). Changing how key/value pairs are parsed belongs in its own change. Since the logic is unchanged, there is no new behaviour to test. Any existing tests of locale parsing should give the same dictionary contents as before.